When a game scene is started with nobody signed in, it finishes and posts a score for its own default child, and that child belongs to no account. The server should refuse such a score and record nothing, and the game should then return the player to the Lobby rather than leaving them stuck on the finished game. This matters because scores must only attach to children that an account actually holds.

The test helper PlayThrough currently waits in half-second steps, up to the given number of seconds, until the server's "scores" array grows past the count it had at the start. It taps boards as a child would, with one wrong pick and then right ones. Once the score for an unknown child is refused, that array never grows, so the loop would run out the full timeout and the test could not tell that the game had gone anywhere. I am adding a second exit: the loop also stops when play.Scene becomes "Lobby". I am not adding a separate helper. The refusal is just another way for a playthrough to end, and the existing tests, which post scores normally, keep stopping on the score count the same way as before.

The new test starts Game_FakeMonkey with no sign-in and plays the "Ans" boards of component G1_ansboard with wrongs set to 0, picking only boards whose "rightorwrong" field is true, so it reaches the end quickly. It then checks that the scene is "Lobby" and that "scores" is still empty. Both checks are needed. The empty list shows the server refused the score, and the scene check shows the game reacted to that refusal instead of the loop simply timing out. The server's ownership check and the game's move to the Lobby on refusal live in other files and still need a look.